CreacionMapa's map searches need a "Codigo" column in the DataTable it is given, yet no search result uses that value. Callers whose tables have no such column cannot use the class, because the lookups fail when they read it. The polygon searches also work out Y bounds on every pass and never use them, and those bounds can fail on odd coordinate data. Please drop the Codigo requirement, keep the results and their '#' format exactly as they are, and make the hit-testing code say plainly what it checks.

Each search method in CreacionMapa walks the rows of the DataTable and reads Nombre, Codigo, Provincia, Vegueria, Comarca and Municipio into locals. Two of them, busquedaPunto and the one that returns a string starting with '#', split the X and Y strings on commas and call PuntoEnPoligono once per X entry. The third compares the sampled X values with the clicked x and checks whether y lies between the Y values seen for that column. None of them ever uses the Codigo local. The result strings are built only from nombre, provincia, vegueria, comarca and municipio. Still, reading drv["Codigo"] forces the column to exist, and the constructor's doc comment lists it as required.

So the first fix is to stop reading Codigo in all three methods and remove it from the doc comment. The comment should list exactly the columns the searches read, so that callers building a table know what to supply.

In the two polygon methods, each pass also updates x1 and y1 from I_YCoord[i], builds a rectCoord string, and then passes Convert.ToInt32(y) to PuntoEnPoligono under the name tempX. None of x1, y1, i or rectCoord affects the result. The work is not free, though. Convert.ToInt32 on each Y entry throws if a value is not a number, and I_YCoord[i] goes out of range if the Y list is shorter than the X list. A row with bad data could therefore break a lookup that PuntoEnPoligono alone might handle. I remove that block completely. I do not move it somewhere else, because nothing reads the bounds. The clicked y goes into a local named tempY, since calling it tempX invites mistakes.

The column-scan method is different. There the running bounds are the test itself: x1 actually holds the smallest Y and y1 the largest Y seen at the matching x, and the hit check is x1 < tempX && y1 > tempX with tempX again holding y. I keep the logic and only rename the variables to minY, maxY and tempY. The comparisons stay strictly less-than and greater-than, and the starting values stay 10000 and -1. The rectCoord string there is dead as well and goes. Unlike the polygon loops, this method never had the != -1 filter on the minimum, and I am not adding one, because that would change which rows match.

Edge cases. A table that still has a Codigo column keeps working, since the value is simply ignored. A table without one now works too. Rows with empty fields still produce the same '#'-separated output, and the second polygon search still leaves out the name and starts with '#'. Other callers that read Codigo elsewhere, or that build tables with it, probably do so for their own reasons, and I should check them before assuming the column can be removed from their queries.

Tests should do four things. First, build a DataTable without Codigo and show that each search returns the expected name#provincia#vegueria#comarca#municipio string, or the '#'-prefixed form, for a point inside a known polygon. Second, confirm the same result when a Codigo column is present. Third, confirm that the column-scan search still treats y equal to the minimum or maximum as a miss. Fourth, confirm that a polygon row whose Y list is shorter than its X list no longer throws from the bounds code.